Several small failures in the main view model need fixing together. Importing a theme whose export step fails still adds a non-existent theme path and gives the user no message. Resource paths in imported theme files break when they contain XML special characters such as "&". A project file passed in from another instance is ignored when its extension is lower case (".mydvd"). Auto-save does not come back after it is stopped and restarted. Reading a transfer file can hang forever when the file is missing or cannot be accessed.

Theme import first. `ImportTheme` unpacks into a temp folder and calls `ExportThemeFolder` to copy it into `_CustomThemesFolder`. It throws away that call's return value and always builds and returns the `.dmsd` path. The comment even says so. The dispatcher callback then passes that path to `ThemeContainer.AddNewTheme`, so a failed export leaves a theme entry pointing at nothing, and the user is never told. I'll keep the result as `exported`. I still delete the temp folder either way. On failure I show a message from the `Tip_Import_Theme_Failure` resource and return an empty string. The caller then skips `AddNewTheme` when the path is empty, but still refreshes the `AdvancedDVDMakerViewModel` theme list as before. I need to confirm that resource key exists in the string tables. I'm returning an empty string rather than throwing because the caller uses the path inside a dispatcher lambda, where it is easiest to guard with a simple emptiness check.

The file-name rewrite in the theme XML reads and writes `fileName.InnerXml`. A path holding "&" comes back escaped as "&amp;", so `Path.GetFileName` and the `Contains` checks for `APPDATACONTENT` and `DATACONTENT` see the wrong text. Writing a raw path back through `InnerXml` can fail to parse, or be misread, when it holds "<" or "&". These elements hold plain text, so `InnerText` is the right property for both the reads and the write. Paths without special characters behave exactly as before.

In the copy-data message handler, the extension check is a case-sensitive `IndexOf(".MyDVD")`. A lower-case ".mydvd" passed by another instance falls through and nothing happens. Windows treats extensions case-insensitively, so I'll use `StringComparison.OrdinalIgnoreCase` and update the comment to match. I'm keeping `IndexOf` rather than switching to an equality test, so anything that matched before still matches.

For auto-save, the method creates `_AutoSaveTimer`, wires its handler and starts it only inside the branch that builds the timer. The condition is probably a null check. When the timer already exists, for example after a stop, nothing restarts it, so auto-save silently stays off. Adding an else that calls `_AutoSaveTimer.Start()` covers that path. `_PauseAutoSave` is still cleared afterwards as before.

`ParseTransferNode` waits in an unbounded loop until `File.Open(transferFile, FileMode.Open)` succeeds. That overload asks for read/write access with no sharing. So a read-only file, a missing file or a bad directory keeps failing, and the loop never ends. I'll open with `FileAccess.Read` and `FileShare.Read`, since only readability matters. A writer still holding the file should still cause a sharing failure, which keeps the wait going as intended. `FileNotFoundException`, `DirectoryNotFoundException` and `UnauthorizedAccessException` will return null before the general catch. Callers receive `object` and probably need a look to confirm they tolerate null, especially when `bSetResultToVM` is true.

Tests should pin down several behaviours. A failed `ExportThemeFolder` must yield an empty path with no theme added. A resource path containing "&" must be rewritten to the Background folder with the text intact. ".mydvd" and ".MYDVD" must both trigger `OpenProjectCommand`. Stopping and re-enabling auto-save must restart the timer. A missing transfer file must make `ParseTransferNode` return null promptly, while a file held open for writing must still be waited on.